The mission-progress test repeats the same long expression four times to build a "task1 task2 task3" string from the three MissionTask values, once for every assertion. This makes the test hard to read and easy to get subtly wrong if one copy drifts from the others. I want the test to read the mission task state in one consistent way, so each assertion shows only the expected progress. The test's behaviour should stay exactly the same.

Right now the test sets ScoreHandler._instance fields (mfPlayerDistenceTravelled, VehicalPassCount, RideTotleCoin) step by step and calls GamePlayHandler.instance.MissionCheckStatus(). After each call it checks the combined state by concatenating Play.Int("MissionTask1"), "MissionTask2" and "MissionTask3" with spaces. That concatenation is written inline four times. The problem is duplication. If someone changes the format or a key name in one place, the assertions can silently disagree. The expected strings "0 0 0", "1 0 0", "1 1 0" and "1 1 1" get buried in noise.

I'll capture the read as a local Func<string> at the top of the test and call it in each assertion. It has to be a delegate, not a string variable, because the values must be re-read after each MissionCheckStatus call. A string computed once would freeze the first state. A private helper method on the test class would also work, but only this test uses the pattern, so a local lambda keeps it close and in scope. Nothing else changes. The threshold values (499 vs 500, 29 vs 30, 9 vs 10), the MissionCompletionCheckStatus calls, the "wait 0.1" runs and the completion-screen checks stay as they are. The test should still pin down that each task flips to 1 only at its threshold, and that the completion screen appears only once all three are done.